Menu buttons (Play, Credits, MainMenu, Quit, Retry) are meant to wait half a second so the click sound can be heard before the scene changes or the game quits. Today the switch happens at once and cuts the sound off. The click should play out first, and the menu tests should cover the wait.

In ButtonManager and GameManager, each button handler calls audioPlay.PlayButtonClick(), then Delay(0.5f), then loads the scene or calls Application.Quit. Delay returns an IEnumerable whose body only runs when something enumerates it, and nothing does, so the call does nothing. The scene load is requested in the same frame as the click. Calling Thread.Sleep or blocking some other way would freeze the frame and probably stall the audio too. So I'll turn Delay into a coroutine that yields WaitForSecondsRealtime and then runs a callback, and start it with StartCoroutine. The realtime wait keeps working even if timeScale is 0 on a game-over screen.

The menu tests have to change with this. After "click Credits", Show() should still report Play, and Credits should appear only after "wait 0.5". MainMenu and Play get the same wait. For Quit, the test should show that Ended is false right after the click and true after the wait. The Play.Game helper and PeopleTests also click Play or Retry and then inspect the game, so they need a "wait 0.5" as well. I'll also check CageScript's audioPlay calls, since the delayed load may change scene timing. Guarding them against a null audioPlay is a cheap precaution.